The call engine hard-codes its timing values as bare millisecond literals: the 12 s reconnect grace period, the 45 s ring timeout and the 1.5 s that an ended call stays visible. Nobody can tell at a glance what each number means, and changing or testing one means hunting through the async logic. These timings should live in one named, shared place.

Today CallEngine passes the literals 12000, 45000 and 1500 straight to Delay. The first is the reconnect wait that a Connected or a reset cancels. The second is the ringing timeout for the Outgoing and Incoming phases. The third is the pause before an Ended call drops back to Idle. The first two comments state their values in seconds, but the code does not tie the comments to the numbers. A named value on a shared CallRules holder makes each meaning explicit. Tests and other code can then reference the same value instead of copying a number. A similar move happens elsewhere, where FolderPreview's 86_400 cap becomes a named FolderOp value.

Behaviour should not change. The cancellation tokens and the re-checks after each wait stay as they are, including the uncancellable ended delay. I probably need to add or check the CallRules members so they hold exactly 12000, 45000 and 1500. A test should pin those values down.